The example's Selecteer helper simulates a cell click by calling the design control's own selection handler directly, so it skips whatever the viewer does when its selection changes. The simulated click should go through the viewer's selection event, the way a real click does, so the example shows genuine behaviour.

Today Selecteer builds a DhGeObjectIds from the grid cells' KoppelIds and sets viewer.Selectie. It then uses Roep to invoke dh2DViewer1_SelectieVeranderd on the Kozijn2DontwerpControl itself. That skips the viewer's own gdictrlAanzicht_SelectieVeranderd path, which is probably where a real click lands before the viewer raises its SelectieVeranderd event. The design control's constructor now wires dh2DViewer1.SelectieVeranderend and SelectieVeranderd in code, so going through the viewer should reach the control's handlers the same way a click does. Calling the control's handler directly would bypass that wiring and anything the viewer does itself.

So I invoke the viewer's private handler through reflection with Prive, passing the viewer as sender and a SelectieVeranderdEventArgs built from the same ids. I still need to check that the handler is an instance method whose signature fits those two arguments, and that the Prive flags find it. The test helper in Dh.Tests.TelroRixUI075 gets the same change, so the example and the tests select cells the same way. A test should check that, after Selecteer, the design control responds to the chosen cells as it would after a real click.